The person-kind enums used when mapping records into subjects have unclear member names, such as DoZeme, Insolvencni and Fyzicka, so the mapping is hard to read and check. They should be named for what they mean: legal entity, insolvency administrator and natural person. Behaviour must not change.

Right now the subject mapping copies fields from js into s and then maps js.DruhOsoby onto a DruhOsobySubjektEnum value. DoZeme stays DoZeme, Insolvencni becomes Fyzicka, and anything else also becomes Fyzicka. The logic is fine, but the names hide what is meant. DoZeme in particular is unclear, and the comment repeats those names, so it explains nothing. I want each member named for the kind of person it stands for: PravnickaOsoba, InsolvencniSpravce and FyzickaOsoba. I also want the comment to read naturally, saying anything other than PravnickaOsoba becomes FyzickaOsoba. The explicit InsolvencniSpravce branch is redundant with the else branch. I keep it anyway, because it records that an insolvency administrator is deliberately treated as a natural person.

I rename the members outright rather than adding new ones beside the old. Keeping both would leave two names for the same value. The enum definitions and every usage elsewhere have to be updated with them. The numeric values must stay the same. I still need to check whether any of these values are stored or serialized by name, because there a rename would change the stored text. A test should pin the mapping for each input kind and confirm the underlying integer values are unchanged.